When a built-in discipline is copied into the exchange catalogue, the copy keeps DetailLevel at Unstructured even if it has numeric scoring or stages. It then fails the validation meant for catalogue rows. The copy should carry the detail level its data actually supports.

The exchange code builds a catalogue entry from a built-in profile. It round-trips the current DisciplineProfile through XmlSerializer and a MemoryStream to get an independent copy. It then sets CatalogStand to stand, and SourceUrl and SourceStatus from the item. The built-in profiles probably never set DetailLevel, so it stays Unstructured even when HasNumericScoring is true. The copy is checked like a catalogue row, so that mismatch makes it look inconsistent.

I could change every built-in definition, but those profiles are used elsewhere and leaving them alone avoids side effects. So I'll adjust only the copy, and only when it is Unstructured and has scoring. Stages decide between FullyModeled and NumericScoring, and an explicit level is left untouched. The serializer copy needs DisciplineProfile and DisciplineStage to be public. A test should cover both outcomes, confirm that a profile without scoring stays Unstructured, and confirm the original profile is not mutated.